When a Guanyi return sales order is synced, the sales-manager repricing step replaces the line prices with store prices, but it only runs after the order's header totals have been recalculated and after the order has been audited and posted. The posted figures therefore still reflect the original prices, and each line's total money is never updated to match its new price. The audited and posted order should carry the repriced line totals and a header sum that matches them. Otherwise the books disagree with the prices stored on the lines.

Right now the sync path for a return order finishes inserting its detail rows and then immediately calls `Update_u_retail_Summany` to roll the header totals up. It then checks the depot's lock date, runs `ChkSureRetail` for the audit (sure), and runs it again with a fresh `BLFormSureDomain` for posting (fb). Only after all of that does the V150110/V150702 block run. That block decides whether this is a sales-manager system, looks up store prices and factors, and rewrites `zjjg` and `s_price` on each `u_retailsub` line through `EditRetailSub`. Its own comment says it changes lines that are already posted.

There are two problems. First, the order is wrong. The header sum and the posting are computed from the pre-repricing prices, so the repricing never reaches them. Second, even if the order were right, `EditRetailSub` only sets `zjjg` and `s_price`. The line's `totalmoney` keeps the old value, and the header summary probably sums `totalmoney`, so moving the call alone would not be enough.

My fix is to move the whole summary-plus-audit-plus-posting region below the repricing block, unchanged, so it runs on the final line data. The other option would be to call the summary again after repricing and leave posting where it is. That would still post the old amounts, so it doesn't solve the actual complaint. In the repricing update I also set `totalmoney` to the line's `nums` times the new `s_price`. For that I need `nums` on each row, so `GetRetailSub` must select `a.nums` alongside `clothing_id`, `style_id`, `color_id` and `j_cost`, and its doc comment should say so. The comment on the repricing block needs rewording to say it now runs before the totals and posting.

There are edge cases to keep in mind. The repricing sits in a try/catch that swallows exceptions. If it fails partway, the summary and posting still run afterwards, on whatever prices made it in, and lines not yet updated keep their original prices and totals. That is still consistent, because the totals are computed after. I use `decimal.Parse` on the `nums` string. Return quantities are negative, which is how the totals come out negative. Lines that the repricing skips keep their existing `totalmoney`.

The test should pin the posted state. After the sync, each repriced line's `totalmoney` should equal its quantity times the new store price: -15, -20 and -25 for lines C1, C2 and C3. The header `spsums` on `u_retail` should be -60. The existing assertions on `s_price` and `zjjg` stay as they are.